The scene builder names the two side logo objects "cineveo_left" and "cineveo_right". That ties scene object names to one product brand. The objects should carry brand-neutral names so the scene and its tests no longer depend on a single product name.

Right now the setup code creates two objects with Build.Obj at (-8, 3, 0) and (8, 3, 0), each with a MeshRenderer, and names them "cineveo_left" and "cineveo_right". Those names are what scene lookups find them by. For example, a test fetches the renderer of "cineveo_left" and asserts its shader is "Transparent/VertexLit". I want generic names, "logo_left" and "logo_right". Only the strings change. The fields film.cineveo_left and film.cineveo_right keep their names, because renaming them would spread into every file that touches those fields, and that is not needed here.

Anything that looks these objects up by string has to follow, so the shader test moves to "logo_left". I still need to check that no other code finds them by the old name, for instance through GameObject.Find. Related tests that hard-code the brand also need loosening: the room name and the market URL. The URL check should match only the prefix "OpenURL market://details?id=com.zenvotra.", and the room-name assertion can be dropped.